The home-screen tests start a station in two ways. Most go through the shared `Start` helper, but the privilege test calls `Station.Launch` directly and repeats the wait for the main window. I want every test to start its station the same way, so a test can ask for a reduced privilege without copying the launch code.

Right now `Start` takes a directory, a sequence path and a DUT count. It calls `Station.Launch` without any privilege argument and asserts that `WaitMainWindow(60000)` succeeds. `ARunEndingLeavesTheSettingsItemOffWithoutTheEditPrivilege` needs `Privilege.Setting`, so it declares its own `main` thread, calls `Launch` itself and repeats the same assert. If the launch or the timeout ever changes in the helper, this test will drift away from the rest.

I'll give `Start` an optional `privilege` parameter that defaults to `Privilege.All` and pass it on to `Launch`. Then the privilege test can call `Start` with a count of 1 and `Privilege.Setting`. Because the parameter comes last and has a default, the existing callers should compile unchanged. They keep all privileges only if `Launch` also used `All` when no privilege was given, and I should check that default in `Launch`.

Separately, the station's `SettingsItemEnabled` is being changed to read the menu item through its `OnUi` helper instead of calling `main.Invoke` directly. The test should still assert that the item starts disabled and stays disabled after a run ends.